The Bear scene (the Witch location) builds only an empty canvas. Entering it from town shows nothing, so the bear's relic shop is unusable. It needs the relic shelf with gold prices, the bear with its tooltip, and the witch controls, matching how the other shop scenes are set up.

Right now Bear() does nothing beyond Kit.Canvas("Canvas"), the same empty stub the Church, BlackSmith, Lab and Town scenes had before they were filled in. The shop scripts then have no inventory or price label to bind to. I'll follow the BlackSmith pattern. I take the canvas transform and hang a BearShopManager off a Kit.Ui node. Its MainInventory is a single row of five slots from Slots.Inventory, with the last argument 80, which I take to be the slot size, and GoldTextPrefab comes from the shared Slots.PriceLabelPrefab.

The bear itself is a Kit.Image carrying RelicBearToolTip. A WitchController goes below it and uses AutoWire for its fields instead of setting each one by hand, since it probably has several UI references. Whether AutoWire finds everything it needs in this sparse scene still needs a look. A test should load the scene and check that MainInventory has five slots, that prices appear, and that no controller field is left null.